In the achievement list code, some local names say nothing or mislead. The array of sorted group keys is called `aa`. The value looked up from the name map is called `completeCnt`, even though it is the player's progress record and not a count. Readers have to trace the code to learn what these hold. They need names that say what they are, with no change in behaviour, in line with similar cleanups across other UI pages.

Right now the code builds `aa` from `achieve.Keys`. It sorts it with `System.Array.Sort` so the list order is stable, then iterates it. For each unclaimed config it calls `nameMap.TryGetValue(cnf.Type, out completeCnt)`. If that is non-null, it passes `completeCnt.Count` to `AchieveSlot.Show`. `aa` carries no meaning. `completeCnt` names the record after one of its fields: the variable is a `LogicSer.AchievementVal` and the count is only `.Count` on it. I'll rename them to `groupIds`, since the keys are group ids per the existing comment, and to `progress`, which matches the comment about missing progress.

This is a pure rename. Sorting, the null check, and the `call1 ??` lazy callback caching all stay as they are. I won't also restructure the `TryGetValue` or inline the out declaration, so the change stays easy to review. Both names are local to the method and the lambda, so nothing outside this method should need updating, though the compiler will confirm it. A test only needs to show the list still renders in sorted group order and still shows the same progress counts.